Several forms create records with record-state names that no longer agree with one another: browse, new, edit-new, query and created variants. This file uses its own set. Every form should use the same two states, one for rows that will be inserted and one for existing rows loaded by ID. Then the code builds against the shared data-access enum and each record is handled as intended.

In this form, NewRecord is called with three different lbeRecordState members. tState_New is used for the grade-init rows built from grd2 in the confirm loop. tState_Edit_New is used for the row added when a product is not yet in the grid. tState_Browse is used for the product record that m_ProductSearch_ExecUserFunc fills with ProductID and then GetDetail. The consume and POS forms do the same thing with yet other names (lbeAddNew/lbeBrowse, rsNew/rsCreated/rsQuery). That suggests the enum is being settled on a single naming scheme, and the old members probably go away with it. I should still check the enum definition to confirm what remains.

I'm mapping by intent, not by old name. Anything that will be inserted becomes rsAdded. That covers the grade-init rows in both places, so the edit-new variant collapses into rsAdded too; I need to confirm nothing in CMemberGradeInitTblRecord tells those two old states apart. A product record that is only read via GetDetail becomes rsModified, the state for an existing row, matching the other forms. Keeping a separate "browse" state would only bring the inconsistency back. A test should confirm that the confirm step still inserts the grade-init rows. It should also confirm that picking a product from the search still loads its details.